The circle outline is drawn wrong: it skips one of the 36 points on the circle, so instead of a full round loop there is a flat chord where that point should be. The outline should pass through every point the filled circle uses and close back on its starting point, so both shapes match.

Right now the setup creates 36 unit-circle vertices in 10-degree steps and fills a 36-entry ushort index array with i + 1. The filled circle binds the vertices with no index, so it is fine. The outline buffer uses the index array, and the last slot is then overwritten with 1 to close the strip. That last slot is index 35, which held 36, an index past the end of the 36 vertices. It gets overwritten, so it is never used. The strip ends up as 1..35 and then 1. Vertex 0, the point at angle 0 on the +x axis, is never visited. The loop joins vertex 35 straight to vertex 1 and flattens that part of the outline.

A strip that visits 36 points and returns to the first one needs 37 entries. I will size the array to 37, write index[i] = i for 0..35, and set the final entry to 0. Shifting the wrap value alone would not be enough, because with 36 slots the closing index always replaces one real point. A test should check that the outline draws 37 indices, that every vertex from 0 to 35 appears, and that the first and last index are both 0.